The potion code stops compiling because its calls to the player's damage method and the map's decal method no longer match the signatures those methods expose. The head-blast and shatter-explosion paths need to build again. A drinker's head must still explode with the same damage and decal timings, and a shattered volatile potion must still leave its blast mark unrotated.

Today, when a potion blows the drinker's head off, the code calls DealDamage with five arguments: 2000 damage, 0f, 1, the potion itself and DamageType.PHYSICAL. It also calls AddDecal with a name, a position, 8000 and 5000. Shatter makes the same four-argument AddDecal call for the fluid's explosion decal. The map's AddDecal takes five parameters, the last being rotInt, and the only shorter form it is getting is a three-argument one. So a four-argument call has nothing to bind to. The damage call probably has the same problem with DealDamage's longer parameter list. Other callers are moving to explicit arguments too, such as the wood bomb passing 0 for rotation and the projectile passing DamageType.PHYSICAL instead of a bare 1.

I am writing out every argument rather than adding yet another four-argument AddDecal overload, which would be the obvious alternative. It matches what the other files do and makes the rotation choice visible at each call. Passing 0 for rotation keeps the decals unrotated. For DealDamage, I pass globalHeadPos as the hit position, since it is already computed for the particle effect and is the natural impact point, and null for the last two parameters. I still need to confirm what those two parameters mean and whether null is handled. A test should check that the head blast still kills at 2000 damage and that both decals appear with lifetime 8000 and fade start 5000.